The 710.03 outlets record (Abgänge) is incomplete. Its ParentRecord always returns null, so callers cannot reach the owning 700 manifold record. Its two 710.07 references, one for the supply side and one for the return side, are never set up. Outlet records need to navigate to their parent and to their linked 710.07 records, as the sibling 710.xx records are being made to do.

Today Abgänge has an empty InitializeProperties override, so nothing per-property is set up. Index710_07_Verteiler and Index710_07_Sammler are never assigned, and ParentRecord's getter returns default(VerteilerGrunddaten), which is always null. I am bringing it in line with the siblings Vorschaltkomponenten, Regelkomponenten, Verteilerschränke and Baulängenzuschläge. Each of those gets a constructor taking the library, the raw data and the record information, which it passes to the base. Each creates its RecordLink instances with the target type code and then calls base.InitializeProperties.

The links have to be created before the base call, probably because the base fills them while it parses. For the parent I use base.ParentRecord with an `as` cast, as Regelkomponenten does. That gives null instead of throwing when the parent is not a 700 record, whereas Vorschaltkomponenten uses a hard cast that throws. A test should build an Abgänge under a 700 record and check three things: ParentRecord comes back non-null, both 710.07 links exist as separate objects, and a parent of another type yields null.